Two small helpers, GetSessionID and SetUrlParameters, each store their result in a local variable only to return it on the next line. This adds noise for readers. Each should return its value directly, and callers must see exactly the same behavior.

Right now GetSessionID calls client.DownloadString on URL plus "stereo/sessionid.php", puts the string in a local named ss, and returns it. SetUrlParameters builds url + "?c_parameter1=" + param1 + "&c_parameter2=" + param2 into UrlWithParameters and returns that. Neither local is used for anything else, so it is just an extra name to read past. I return each expression directly. I keep the concatenation exactly as it is and do not switch to a builder or add escaping, because that would change the output strings. Keeping the output identical is the whole point of this cleanup.

Nothing else has to change, because the signatures and return values stay the same. The download still happens once per call, and any exception from DownloadString still reaches the caller as before. A test should check that SetUrlParameters still produces the identical query string for given inputs.